After a user signs out from the ribbon and another user signs in in the same window, that second sign-in does not load its own session. It gets no batch manager of its own, and the login statistics are not posted again. The window should behave as it does before a first sign-in. Each user's session then loads fully and the statistics are reported.

Session_SignedOut currently unhooks itself from StatusUpdater and then, on the UI thread, calls OnSignInClick straight away. The window still holds what the first sign-in left behind. sessionReady is still true, so the session load that depends on it probably treats the next sign-in as already done. That would skip the per-user setup and the statistics post. The handlers that tie contamaticaView and documentsView to the window (ChangeFilter, onBeginProcess, onEndProcess) also stay attached. If the next load attaches them again they would fire twice. So before OnSignInClick I reset sessionReady to false and detach those handlers, so the next load rebuilds them cleanly.

I could instead try to patch each place that checks sessionReady. Putting the window back to its pre-sign-in state is simpler and matches how a first sign-in already works. I still need to confirm where the load sets sessionReady and attaches these handlers, so that the two sides mirror each other. The test should sign in, sign out through the ribbon, and sign in again. It should then check that a new batch manager exists and that the statistics count rises a second time.